When a car image is captured without a matching local custom paint, the warning carries its own hard-coded copy of the Trading Paints and car-number setup advice. The advice should come from one shared source so every message that offers it stays worded the same.

In IracingCarImageCaptureService, the success path returns the PNG when a paint is not found (paint is null). The warning that comes back with it spells out the whole troubleshooting text inline. That text covers the lack of a matching local custom TGA, the Trading Paints Downloader sync options, and the 'Hide car numbers' setting. Keeping a second literal copy means any later wording fix has to be made twice, and the copies can quietly drift apart. The class probably already has a MissingPaintHelp string that holds this guidance, though I still need to check where it is defined and that its wording covers everything the inline text says.

My plan is to keep only the lead sentence, "Captured iRacing's 3D car design (NOT a confirmed Trading Paints/custom livery).", and append MissingPaintHelp to it. The trailing space after the full stop has to stay so the two sentences don't run together. The branch where a paint is found is left as it is. A test should check that the paint-null result still returns the image and that its message is exactly the lead sentence, a space, and the shared help text.